The `Get...Info` methods in the data-access classes pass their three arrays straight to `DbHelper.BuildSelect`, but each class names them differently. In `CollaborationEventsDB` they are `showTableFileds`, `queryTableFileds`, `queryValues`, which includes a typo. The parameter names should be uniform and readable across the layer, so callers and maintainers see one consistent convention.

Every `Get...Info` method in these classes does the same thing. It hands its three string arrays, in order, to `DbHelper.BuildSelect` along with a table name, then runs the SQL through `DbHelper.Select`. Apart from the table name and detail type, the only thing that differs is the parameter names. Two classes use `p1, p2, p3`, another `FieldsName, TablesName, ConditionsInfo`, and `CollaborationEventsDB` has the misspelled `showTableFileds`. Some of these names are misleading about what each array holds.

I'm settling on `sFields, sFieldNames, sConditions` everywhere, since several classes already lean toward that `s` prefix. Renaming only, with no shared base class or helper, keeps positional calls working unchanged and behaviour identical. Any caller using C# named arguments would break, so those probably need a search. Nothing changes at runtime, so there is no new behaviour to test; a build of the solution is the real check.